When the INOT API fails to initialize on first use, the broken instance is still cached. Every later call then gets that same failed instance, and nothing ever retries. Callers should keep getting a working API once initialization succeeds, and a failure should be retried on the next access rather than kept.

Right now the accessor builds a new InotApi into _inotApi, calls Initialize with the file server, DB server, user ID and default password, and only logs a debug message with the stack trace if it returns false. It then sets TransfertsAvecBits. Because the field is already assigned, a failed Initialize leaves a dead instance cached for as long as the service lives. I'll build the instance in a local variable first. I keep the logging and still set TransfertsAvecBits on it, and I store it in _inotApi only when success is true.

On failure I still return the uncached instance. That way callers see the same result for that call as they do today, and no null appears that might break them. The cost is that every access after a failure rebuilds and re-initializes the API, which is the retry we want. I'll update the comment above the block to match. A test should check two things. A failed Initialize must leave the field null, so the next access builds a new instance. A successful one must return the same cached instance each time.